The obsolete V7p2 Grasshopper-to-AxisVM component no longer builds against the current AxisVM interop library and the project's reorganised helpers. The enum members it compares against for nodal degrees of freedom, line types and line geometry types no longer exist under their old names. It also still imports namespaces and a deprecated converter that the project no longer provides, and `Material` is ambiguous. The component has to compile again and keep sending nodes, lines, members and surfaces as before, so existing definitions that use it keep working.

The drawing code in this component tests `dof.t` against `ENodalDOF.NODAL_DOF_NONE` to decide whether nodes get a DOF call. It picks the line path from `ELineType.LINE_BEAM`, `LINE_BAR`, `LINE_CABLE`, `LINE_TENSION_ONLY`, `LINE_SPRING` and `LINE_GAP`, and it sets edge geometry with `ELineGeomType.LINE_GEOM_LINE` and `LINE_GEOM_CIRCLE_ARC`. The sibling components are moving to the interop's current names: `EDegreeOfFreedom.DOF_NOT_RELEVANT`, `LT_BEAM`, `LT_TRUSS`, `LT_CABLE`, `LT_SPRING`, `LT_GAP`. This file has to follow, or it stays the one piece that does not compile.

Most of the mapping is one-to-one. The "no DOF" check becomes `DOF_NOT_RELEVANT`, which matches the other components. Beam, cable, spring and gap map directly. The old bar type maps to `LT_TRUSS`. The straight and arc geometry values become `lgtStraightLine` and `lgtCircleArc`. Tension-only has no obvious counterpart, and I map it to `LT_CABLE`. That leaves the member-path condition comparing against `LT_CABLE` twice. The duplicate is redundant but harmless. The part I have to watch is the resend path's attribute-update condition. It used to fire for spring, gap and tension-only. Once tension-only folds into cable, it fires for cables too. The fresh-send path only checks spring and gap. So the two paths now treat cables differently, and that needs a look before I call the mapping right. The cable-specific rules stay the same under the new name: cables never merge into one member, and a line that was a cable on the last send gets its members recreated.

For the imports, I drop `Converter_deprecated`, `AXISVMOperations`, `AXISVMOperations.MaterialAddition` and `SoldeTec`, because those namespaces are gone. I could recreate shims for them, but that would keep dead code alive just for one obsolete component. With `using static Structs` still in place, a bare `Material` now clashes with another `Material` type in scope. I qualify the default surface material as `Structs.Material.Default` instead of renaming anything. I add an alias so `IndexPair` resolves to `Rhino.IndexPair` without pulling in more of that namespace.

The class becomes `partial`, and I drop the fields `sendOnlyChanges`, `axNodes`, `axLines`, `axMembers`, `axSurfaces`, `lines_sent` and `meshSurfaces_sent` from this file. The methods here still use `axMembers` and the other fields, so they have to be declared in another part of the partial class. I need to confirm that part exists with the same names and types, or the build just moves the error.

Other files change alongside this one. Those components swap their own legacy enum spellings for the same `LT_*` and `DOF_NOT_RELEVANT` names, and one replaces its `Types`-based `Structs` alias with `GrassHopperToAxisVM.Structs`. Keeping everything on one vocabulary matters, because the `lineType.t` values in the shared structs have to compare correctly across components. I still need to check whether `SetLineExtended`, `SetLineSpring`, `SetLineGap` and `GenMat` kept their signatures after the helpers moved.

A test should pin down several things. A point with `DOF_NOT_RELEVANT` gets no DOF call. Beam, truss and cable lines take the member path, and cables get one member per line. Spring and gap lines take their own setters and get attribute updates on both fresh send and resend. Curved edges are sent as `lgtCircleArc` and straight ones as `lgtStraightLine`. A surface without a material gets `Structs.Material.Default`. Switching a line from cable to beam on resend rebuilds the members.